SPED EFD generation fails when a selected incoming document (CT-e for D100, communication or telecom bill for D500) has no item rows. The item credit totals for ICMS base, ICMS, PIS and COFINS come back null for such a document, and converting them throws. The whole file then aborts on one document. Such documents should be reported with zero credit amounts, and the rest of each record should be filled as it is now. This matters because item-less documents do occur, and one of them should not stop the fiscal file from being produced.

In this builder the D100 record takes VL_BC_ICMS and VL_ICMS from the Credito_ICMS_Base and Credito_ICMS columns with Convert.ToDouble. The D500 record reads those two the same way and also reads Credito_PIS and Credito_COFINS. The other generators build their query columns from SUM subqueries over Fiscal_Document_In_Item, and a SUM over no rows gives NULL. That arrives in the DataRow as DBNull, and Convert.ToDouble throws InvalidCastException on DBNull. So a document with no items stops the export. The other builders' comments say this outright: every selected document is expected to have at least one item.

I want a document with no items to count as zero credit. I could add ISNULL or COALESCE to the SQL, but this file's query probably sits elsewhere and may be shared. The sibling generators are getting the same guard at the read site, so I'll use DRow.IsNull on each column, falling back to 0. That keeps all the builders consistent, and it keeps the rule next to where the value is used. Only the four sum columns get the guard. fiin_valu, fiin_disp_valu and Conta_Contabil are left as they are. The header values are not aggregates, and Conta_Contabil is read with ToString, which already gives an empty string for DBNull. One question still needs a look: does this builder's query return these sums for all selected documents? I believe it does. The comments above the assignments already describe the values as summed item credits. Those comments still hold, so they stay.

Tests should cover three cases. First, a D100 and a D500 document with no items: they produce records with VL_BC_ICMS, VL_ICMS, VL_PIS and VL_COFINS equal to 0, and the run does not throw. Second, a document with items: it keeps the same summed values as now. Third, a mixed batch: the item-less document does not stop the later documents from being written.